The test helper that starts the monitor can only set the language, the communication mode and the port. Every other registry setting is wiped by the DeleteSetting call. This means the event and notice tests (J5 and J6) cannot switch on network messages, e-mail, SMTP authentication or the per-event notify/log choices. The tests also cannot easily check what the program wrote. They need a way to pass extra "Section/Key=Value" settings when starting the monitor. They also need simple helpers to read back the event codes logged in log.txt, and any text file's contents, treating a missing file as empty.

Right now IniciaMonitor deletes the whole "Power NT" registry tree. It then saves three keys under Configuracoes: the language, unless Idioma is 0, the USB/serial/standard mode and the serial port. Then it shows the monitor. The new event tests need many more keys in place before the form reads them: EnviarMensagens, Computador, AtivarEmail, Servidor, PortaSMTP, Remetente, Destinatario, Cabecalho and Autenticacao/Conta/Senha. They also need keys in other sections, such as MensagensAvisos and MensagensRegistro. One optional parameter per key would make the signature unmanageable. So I am adding a single optional string, Configuracoes, defaulting to empty, in the form "Section/Key=Value;...". I apply it after the fixed keys, which means an entry can override them.

For parsing, I split on ";" and remove empty entries, so a trailing semicolon is harmless. I split each item on "/" or "=" with a limit of 3 parts. The value then keeps any later "/" or "=" characters. Values like "Power NT" with a space work fine. A value containing ";" can't be expressed, which is acceptable for tests. A malformed item will simply throw, and that is fine for a test helper. Existing callers keep working because the parameter is optional.

For checking results, EventosRegistrados reads log.txt when it exists. It takes the second comma-separated field of each line as an integer and returns the codes in order. This lets a test assert an exact sequence, for example that low battery is not logged when MensagensRegistro/BateriaBaixa is False. I am assuming the log line format puts the code in that field; it's worth confirming against the writer. Arquivo returns a file's text, or an empty string when the file is missing. That way tests can assert on mensagens.log without first checking whether it exists.